The key-derivation routine that builds a key of `keySize` bytes from a hash is hard to follow. Its working arrays are called `buffer1`, `buffer2`, `currentArray` and `currentArray2`, and none of these names says what the value is for. Anyone reviewing or changing this code has to trace every step to work out which array holds what. I want the routine to read clearly, with its output exactly as it is today for every input and key size.

Today the routine hashes the input stream into `hBytes`. It builds two 64-byte arrays, one filled with 0x36 and one with 0x5c, and XORs each with `hBytes`. It then hashes each array separately after calling `helper.Initialize(alghashId)`. The result is filled from the first hash, and if that hash is shorter than `keySize`, the rest comes from the second hash, capped at the second hash's length. The logic does its job, but the generic names hide the structure. The two arrays play the usual roles of the 0x36 and 0x5c pads, and the two digests are the hashes of those pads.

I will rename them to `innerPad`, `outerPad`, `innerHash` and `outerHash`. These names follow the constants the code already uses and match the order in which the hashes fill `result`. I considered pulling the repeated initialize-and-hash step into a helper method. I am leaving that out so the work stays a pure rename with no change in control flow, and each line keeps its meaning. The variables are local, so nothing outside this method needs to change. The `totalBytes` stream variable is reused as it is.

Since behaviour must not move, a test should record the derived bytes for fixed inputs and check they stay the same. It should cover two cases. In the first, `keySize` is no larger than one hash, so only the first digest is copied. In the second, `keySize` is larger than one hash, so part of the second digest fills the tail of `result`.